The login form no longer builds against the shared base library, which is now imported as IXLAROBaseLib instead of WAEBaseLib. Its result handling for creating SQL Server logins, both by SQL login name and by Windows account, still uses the old return-state names. The form should compile again and keep showing the same German messages for each outcome.

In both places where frmLogin turns the result of creating a login into StrErrMsg, the Select Case checks ThreeStateReturnEnum.OK, then OKCancelled for "Login ist bereits vorhanden", then Cancelled for the "FEHLER … Login konnte NICHT angelegt werden" message. With the project now pointing at IXLAROBaseLib, ThreeStateReturnEnum probably comes from that library, and its members appear to be OK, Cancel and Failed. The two old member names then no longer resolve. I map OKCancelled to Cancel, because an existing login is a non-error abort, and Cancelled to Failed, because that branch reports a real failure. OK stays as it is.

I keep the message texts and branch order unchanged, so users see no difference. I do not add a compatibility alias, since the library's own names should be used directly. The tricky point is the mapping itself. Swapping the two would show "already exists" on a real error, so I still need to check what the creating routine returns in each case. A test should create a new login, then an existing one, then force a failure, once through txtSqlSrvLoginName and once through StrWinAuthUser, and assert that each gets the matching message.